When a TTS2 with a Vivoka nurse-call voice is copied and pasted into its world, the pasted TTS2 does not keep that voice. A user who duplicates a configured TTS2 expects an exact copy. Today the nurse-call voice silently falls back to whatever the new device had before the paste. A full paste should carry the source's nurse-call voice over whenever that voice fits the model the pasted device ends up with. A test should guard this.

The clipboard code copies DefaultNurseCallVoice by looking up the source voice's name in Project.Universe.TTSVoices. The lookup is filtered by whether target.Model is TTS2. As the existing comment admits, this runs before a full paste changes Model, so it filters by the target's old model. A freshly pasted device probably starts as a TTS1, so the filter asks for non-Vivoka voices. A Vivoka voice name then finds nothing. When nothing is found, the target keeps its previous default voice, so the copied voice is lost.

The fix is to filter by the model the target will have after the paste. On a full paste that is source.Model. On a paste special, Model is not taken from the source, so target.Model stays correct there, which is why I branch on isPasteSpecial. Moving the voice assignment to after the Model assignment would also work. But it reorders a long copy routine, and I would have to check nothing in between depends on the old order. Choosing the model inside the lookup is smaller and states the intent directly. The "no match keeps the previous voice" fallback stays as it is.

In the GUI clipboard tests I add a case that follows the user's path. It adds a device through Manager.TTS1.Add, sets its Model to TTS2, and gives it the default Vivoka voice. It copies with CopyManager.Copy and pastes with PasteManager.PasteDevice into the same world. The test asserts that the pasted device is a TTS1 instance whose Model is TTS2. It also asserts that its nurse-call voice is the same object as the source's, which proves the lookup resolved to the shared project-wide voice. The Managers namespace import is needed for this. The class summary should also mention project-tree device copying.